There is no way to start a fresh template without closing the editor or clearing every field and flag box by hand. A "clear everything" action is wanted. It should reset the template being edited: its name, base and template text, every flag checkbox, type radio and adjective field. The template file location and the Saved Templates list must stay as they are.

The module already has enable/disable helpers. The enable routine turns on the adjective textboxes one by one, but it skips txtTrailRandAngle and txtMaxHealth, so those stay disabled when everything else is enabled. I add both there. For the reset, listing every control by name would be brittle, since the lists already drifted. So I walk frm.TabControl1.TabPages and skip the page whose Text is "Main". That is probably where the file location and Saved Templates live. On every other page I uncheck CheckBoxes and RadioButtons and blank TextBoxes. tplName, txtCurrentBase and currentWorkingTemplate are cleared explicitly. Afterwards I call DisableAll so the adjective fields go back to the state that matches nothing being selected.

One edge case: only the direct Controls of each page are visited. Any control nested inside a GroupBox or Panel would be missed, so I need to check the layout. Unchecking radios and checkboxes may fire CheckedChanged handlers that rewrite the template text, so the order matters and is worth verifying. Something also still has to call ClearEverything, probably a button or menu item on Form1. A test should confirm the fields are empty, the boxes unchecked and the adjectives disabled, while the Main tab is untouched.